When two feature screens are open and I close the left one's tab with its ×, the window does not properly show the next screen. Mono keeps the selected index but never shows the page that moves into that slot. I want closing the selected tab to bring up the dashboard straight away, as .NET does. The other open screen should still appear when its tab is chosen.

Right now CloseFeatureTab closes and disposes the embedded form, drops the key from _featureTabs, removes the page from mainTabs, and disposes it. It only falls back to tabDashboard when the control reports no selection afterwards. On Mono, removing the selected page keeps the index. SelectedTab is then not null, so the fallback never fires. The page that slides into that index becomes "selected" but is never made visible. The fix is to check, before removal, whether the page being closed is the selected one. If it is, I select tabDashboard first and then remove the page. That matches .NET's behaviour, and it replaces the old post-removal null check rather than adding to it. Closing a tab that isn't selected leaves the selection alone. UpdatePageHeader still runs on whatever is selected. I'll update the doc comment to match.

The test should reproduce the case through the real mouse path. It opens "Thông tin nhân sự" and then "Nhật ký hệ thống" from treeMainMenu, then invokes OnMouseDown near the right edge of tab 1's rectangle, where the × sits. After that it should assert that tab 0 is selected and visible. Then it selects the log tab and asserts that its SystemLogForm is visible.